When a QR-menu or domicilio order is submitted, the extra price of a combo's chosen items and the cost of condiments are taken from whatever the phone sends, so an order can reach the kitchen and the bill at a price the back office never set. These amounts should always match the combo and condiment data kept in the database. Related concerns: an emailed domicilio login code can be tried any number of times until it expires, and the login token for an email should not be something anyone can compute from the email address alone.

In both order submission paths, the loop that builds pending rows loads each product with ProductByIdForQrAsync. It then uses it.ComboExtraPrice as the unit price for combo children and adds it.CondimentAmount on top, and both values come straight from the request. The product's own price is already read from the database. The combo surcharge and the condiment amount are the two numbers still trusted from the client, so the fix belongs here. I want the repository to compute them inside the same connection and transaction, and the callers should overwrite the item fields just before `unit` is calculated. That keeps the rest of the pricing arithmetic (R2, gross, tax) unchanged.

For the combo surcharge I find the parent item in req.Items by matching ComboLocalId to the child's ComboParentLocalId. Then I read ComboItem.ExtraPrice through ComboGroup, using the parent's ProductId as ComboProductID, and only enabled groups and items count. One product can appear in more than one group of the same combo, so I prefer the row whose GroupName equals the child's ComboGroupName and fall back to the lowest CI.ID. If there is no parent, or the child is not part of that combo, I throw the same "菜品已下架或不存在。" message the loop already uses. A child that can't be priced should not go through at zero.

For condiments I split CondimentText on commas, semicolons, their full-width forms, the enumeration comma and newlines, trimming and dropping empties. Then I read CondimentItem once and sum the Amount of the first row whose trimmed Name matches each entry, ignoring case. A name with no match adds nothing, so free-text remarks mixed into the text don't block the order. Repeated names are counted each time they appear. Loading the whole table per item is simple and probably small enough, but it is worth a look if the condiment list grows.

On the login side, DomicilioCodeState gets a mutable Attempts counter. Verification increments it with Interlocked.Increment before comparing the code, and refuses once it passes 5, so concurrent requests can't slip past the count. Because the check comes first, a sixth try fails even with the right code, and the user then needs a new code. NewDomicilioToken switches to HMACSHA256 keyed with 32 random bytes generated at startup. The key lives only in memory, so tokens issued before a service restart will probably stop matching, and users will have to log in again. I accept that rather than storing a key.

Tests should pin down several things. A combo child submitted with a bogus ComboExtraPrice gets the database ExtraPrice. A child whose parent is missing is rejected. A known condiment name adds its Amount regardless of the client figure, and an unknown name adds zero. The sixth verification attempt on a stored code fails even when the code is correct.